Four static helpers in the ALTEVEL utilities take a SpriteRenderer or Transform as their first argument: setting a split sprite, shaking a transform, and getting or setting a UI element's colour. Callers have to go through the utility class to use them. They should be callable directly on the object, like its own methods, so that call sites stay short and read naturally.

Today SetSplitSprite, ShakeTransform, GetUIElementColor and SetUIElementColor are ordinary public static methods whose first parameter is the SpriteRenderer or Transform they act on. Every caller writes something like Utils.ShakeTransform(t, ...) instead of t.ShakeTransform(...). The class that holds them is static enough to carry extension methods, judging by how they are declared. The smallest fix is to add `this` to the first parameter of each one. I could write wrapper extensions under new names, but that would double the API surface for no gain.

Adding `this` is source-compatible. Existing static-style calls, such as ALTEVEL.Utils.SetSplitSprite(spriteRenderer, sprite) in the new UniversalSprite component, keep compiling. Nothing else has to change. I still need to check that the containing class is a non-nested, non-generic static class, or the compiler will reject the extensions. I also need to check that no other extension or instance method on Transform or SpriteRenderer already uses these names. SetSplitSprite already tolerates a null renderer, and that stays true when it is called as an extension. A test only needs to show that both call forms compile and behave the same.